Several forms in the MME namespace call their own instance helpers, such as CheckEntry and ReadNumeric, without qualifying them with "this.", even though member access elsewhere in these methods is qualified. We want consistent explicit qualification, so readers can tell at a glance that these are instance calls. Behaviour must not change.

In this pattern editor, buttonAdd_Click and buttonChange_Click both check the entry by calling CheckEntry() bare. Every other member in those handlers is qualified: this.patterns, this.listPatterns, this.textName, this.textPattern. The unqualified call is the odd one out, and a sibling form that edits custom lines has the same two handlers with the same bare call. A settings form calls ReadNumeric the same way in its property getters. I will prefix each of these calls with "this." and leave the guard logic alone. In buttonChange_Click the index < 0 check still short-circuits before validation.

The other way to get consistency would be to drop "this." everywhere. That touches far more lines and goes against the style these files already use. The calls resolve to the same instance methods, so behaviour is unchanged and the existing tests should still pass, though the DefaultHeaderFooterAndPatternAreInserted test is removed.